The designer code of our AppCore controls sets localization through `langRes1.SetLRSable` using a mix of `LRSOption` names: `Yes`, `No`, `ByBinary`, `ObjectLRS` and `Normal`. These names no longer match the localization option set we want to keep, so the designer files drift apart and disagree on how each control should be handled.

Every control, including the compare-result control, should use the current option names. Components that are translated today must still be translated, and components excluded today must stay excluded. The solution has to build cleanly and the designer has to reopen these controls without complaint.

Right now the compare-result control's `InitializeComponent` passes `LRSOption.Yes` to `langRes1.SetLRSable` for almost every component. That covers `_toolTipInfo`, `superTooltip1`, the four `acCmd*` actions, `lbCompareToDoc`, `lblCompareTo`, `btnExport`, `buttonItem1`, `btnZoomTo`, `fgResultGrid`, `imlOccs`, `contextMenuBar1` and the control itself. Only `btnRefresh` gets `LRSOption.No`. Sibling controls express the same intent with other words: `ByBinary` in one, `ObjectLRS` in another, `Normal` in a third. The vocabulary has fragmented. Probably the enum in `QUADATO.Harness.Common.LrsSystem` is being reduced to a smaller set, so these old names either stop compiling or keep meaning slightly different things per file.

For this file the mapping is direct. "Yes, localize this" becomes `Translate`, and "No" becomes `Ignore`. `btnRefresh` is an image-only button with a round shape, so `Ignore` keeps it out of translation exactly as before. Nothing else changes around these calls: names, sizes, locations, text keys such as `#ZoomTo` and event wiring all stay as they are. So I expect runtime behaviour to stay identical as long as the new values carry the old meaning.

One alternative is to keep the old names as obsolete aliases on the enum and leave the designer files alone. I reject that. The other files already show several synonyms for one intent, and aliases would freeze that confusion in place. The Windows Forms designer would also keep re-emitting whatever name it resolves, so the files would never converge. Rewriting the call sites to the canonical names is mechanical and leaves one spelling per meaning.

The edge cases are in the other files rather than this one. There, `Normal` maps to `Default`, not `Translate`. I have to check what the LRS system does with `Default` versus `Translate` for each of those controls before assuming the change is purely cosmetic, and I should not collapse everything to `Translate` by reflex. Likewise, whether `ByBinary` and `ObjectLRS` really behaved like plain translation still needs a look in the LRS implementation. `imlOccs` is an image list and `fgResultGrid` a grid, both marked `Translate`. That matches what they had, but it is worth confirming the LRS component tolerates non-text components under that option.

While I'm in here, I'll drop the `QUADATO.Harness.Primitives.StdControls.ImageEx` using from this file, as the neighbouring file drops an unused `AppCore.Utils` import. Before removing it I need to search the rest of the partial class, both designer and code-behind, for any `ImageEx` type, or the build breaks. Every other designer file that still references the old option names has to be converted in the same pass, because a partially converted tree is exactly the state I am trying to leave.

For verification, the solution must compile with no remaining references to the old option names. Each touched control should open in the designer and save back without the designer rewriting the `SetLRSable` lines. At runtime, after switching the UI language, `lblCompareTo`, `lbCompareToDoc`, `btnExport` and `btnZoomTo` should show translated text, while `btnRefresh` stays untouched. A small test that enumerates the registered LRS settings for `CompareResultControl` would pin down that every component except `btnRefresh` is marked `Translate`.